The metadata loading code in the containers is hard to follow because locals carry meaningless names like piArray, pf1, pType, _object and _value. In places a parameter name even contradicts what the value is, as in the BusinessAttribute constructor. We want these names to describe what they hold, so readers can follow the resource loading and removal paths without tracing each variable back. Behaviour must stay exactly the same.

In the loop that reads embedded resources, the array from GetManifestResourceNames is called piArray. The name from RootObjectTypeHelper.GetRootObjectFullName is pf1, and the type from GetRootObjectType is pType. Those two values are then passed to metadataSerializer.Deserialize along with this.Engine. The names say nothing about their contents, so I rename them resourceNames, fullName and objectType. The ".metadata." filter stays as it is. So does stripping ".InternalMetadata", the call order, and SetEngine before indexing. It is a pure rename.

The same cleanup touches other files. The removal path gets typeObjects and rootObject instead of _object and _value. _oThis becomes _owner, and AddDenpendency is respelled as AddDependency. BusinessAttribute's parameters are renamed to metadataName and runtimeType to match the properties they set. I could add a comment explaining that the names are swapped, but renaming is cleaner. Callers pass arguments by position, so that rename is probably harmless. I still need to search for named-argument uses. I also need to check every caller of AddDenpendency, since renaming a method breaks any reference I miss. No test should change its outcome. The existing loading tests should still register embedded metadata under the full name without ".InternalMetadata" and with the right type.